The saved-credit-card picker shows each stored card as the cardholder's name, card type and last digits, but it builds that line by pasting the raw values straight into the page's HTML. A name containing characters like "&" or "<", such as "Doe & Smith <Estate>", gets mangled or swallowed as markup instead of being displayed. Saved card details should always appear exactly as entered, as plain text. Separately, the indent on each card's checkbox row never takes effect.

The method that lists saved cards loops over the entries and concatenates FirstName, LastName, CardType and CardNumber directly into a span inside sHTML. Any markup characters in those fields get interpreted by the browser control. A surname with an ampersand or angle brackets can break the text or be parsed as a tag. The fix is to run each of those four values through WebUtility.HtmlEncode at the point of concatenation, which needs a using for System.Net. Encoding only the values, not the whole string, keeps our own tags intact. It also matches how the receipt builder is being changed to encode merchant and patient fields. I'll encode the card type and last digits too, even though they are unlikely to contain markup, because they come from stored data. ConsentId is an integer, so its ToString output in the id and value attributes needs no encoding.

While in there, I'm fixing the wrapper div. It has a stray padding-left:25px; sitting as a bare attribute instead of inside a style attribute, so the padding is never applied. A test should feed a card whose last name is "Doe & Smith <Estate>". It should then assert that the generated page contains the entity-escaped line "Jane Doe &amp; Smith &lt;Estate&gt; - Visa Ending in 1111".